When a game test fails, there is no record of what the game printed during that session. The console output just goes to the runner's stdout, mixed in with everything else. I want each test session to keep the game's output and make it easy to inspect afterwards, along with the final screen, for diagnosing failures.

Right now `Session` resets statics, picks a temp folder and starts a `GameHost`, and `Dispose` only disposes the host. Anything the game writes through `Console` goes straight to the real stdout and can't be tied to a session. The new store tests drive multi-step flows, such as spins, purchase errors, packs and buffs. When one of those asserts on `Screen` and fails, I need the game's own messages to see why.

So the constructor will redirect `Console.Out` to a `StringWriter`, and the session will expose it read-only as `Log`. I have to capture the original writer before redirecting. In `Dispose` I restore it after the host is disposed, so shutdown output is still captured. I then write the log and `Screen` to a fixed file in the temp path, so the last session can be read even when xunit swallows output.

Because `Console` is process-wide, this assumes sessions don't run in parallel. That probably already holds, since `ResetStatics` has the same requirement. The fixed file is overwritten by every session.

A test should check that something the game prints appears in `Log`, and that `Console.Out` is the original writer again after `Dispose`.